When a user builds a user-defined MAC command with the PAYLOAD field and picks the USER payload type, the payload bytes they type on the form do not make it cleanly into the command tree. The item should list the payload hex (for example "0A0B") next to its payload size and port, in a fixed place, with the next step (SLEEP 1) following after it. The tree is what gets saved to a script and shown back to the user, so the entered payload must be visible there and stay intact.

The test flow ticks CK_USER_DEFINED_MAC, selects RB_CMD_FIEDL_PL, sets NUM_MAC_AND_TO to 9 and MAC_1_USER_NUM_FPORT to 3, then clicks BT_ADD_MAC_CMD. The assertion today checks only a prefix of the dump: the CONFIRMED|PAYLOAD|9 node and a USER_DEFINE_MAC_CMD(PAYLOAD) child holding PAYLOAD_SIZE 10 and FPORT 3, ending in a trailing comma. It never sets a payload type or any payload content, so whatever follows FPORT goes unchecked. A user who picks the USER payload type and types bytes has no test confirming those bytes show up in the tree.

I want the add path to read MAC_1_USER_CB_PL_TYPE and, when it is USER, take the text of MAC_1_USER_TB_PAYLOAD and put it on the item as a "PAYLOAD <hex>" parameter right after FPORT. The production side (the add handler, and probably the save and load code the rest of this test goes through with s.scr) needs a look to make sure the entry is written and read back the same way. In the test I select "USER" in the same Act that enables the checkbox and radio button. I also add MAC_1_USER_TB_PAYLOAD to AssertReachable, so the test fails clearly if the box is hidden or disabled in this mode instead of silently writing into a control the user cannot reach.

The assertion should match the full dump of that node, not a prefix. It has to fix the order PAYLOAD_SIZE 10, FPORT 3, PAYLOAD 0A0B, the closing parenthesis after the payload, and SLEEP 1() as the next sibling. PAYLOAD_SIZE stays at 10 in the expected text even though "0A0B" is two bytes, so the test also pins that entering content does not change the reported size. The existing ADR_TX_POW check stays.